The discount label code in the shop item views is cluttered with casts that change nothing, such as converting a value to float when the division already happens in float. This makes the arithmetic harder to read. Tidy it up without changing any displayed discount.

In RandomGoodsItem the discount label casts m_itemData.BuyInfo.discount to float and also divides by (float)10. The second cast alone already forces float division, so the first one is noise. Dropping it gives the same value: 75 still becomes 7.5, which floors to 7, shown as "7折". I keep the cast on the divisor because it is the one that stops integer division. Removing it would still give 7 for 75, since integer division also truncates, but then the floor would no longer be doing the work, and I would rather not depend on that.

The same redundant-cast pattern appears in GoodsItem, VIPWeekItem, MallUI and OperationalActivityMgr, so they should be cleaned the same way to stay consistent. discount is probably an integer field, which is worth confirming. A test should pin the labels for 75 and 100, and for a zero discount.